The shift-plan round-trip test checks the per-source total from GetInfoBySource, but nothing checks the per-line figure that GetInfoBySource_Line reports for the same source. A regression in that line-level figure would go unnoticed. The test should pin down that value too.

The round-trip test saves a plan, confirms one Gy_PlanShifts row for the source, confirms nothing is found for the next day, and asserts that GetInfoBySource returns 7.5f. After that it deletes the plan and checks that GetInfoByDate returns false. The view also has GetInfoBySource_Line, and no test here exercises it. The shift lookups all key on the same HSourceID, so it is cheap to check that path while the saved data is still in place. The right place is directly after the GetInfoBySource check and before oCtl.Delete. After the delete there would be nothing left to read.

The fixture data should give 16f for the line figure. That is a different number from the 7.5f per-source total, which is good: if the method read the same aggregate, the test would catch it. Because it is a float, I want to confirm the exact value is representable, and 16 is. While I'm in this file I also want to fix the missing blank line before Exec.